Several minigame screens in the drawing routine look wrong. On the chopping screen, the silver head on the sienna handle is drawn as a wide upward dome instead of a blade facing sideways. In the number game, the khaki rounded tiles have no outline and blur into the background. On the press-me screen, the decoy buttons and the real button use fonts that don't fit the buttons well. In the letter game, the timer bar is drawn over the word tiles. Each screen should read clearly at a glance.

This is a set of small visual fixes in Form1's per-game drawing code. Each one adjusts how something is drawn and leaves the game logic alone. On the chop screen the handle is a sienna rectangle at pos(0).X + 28, pos(0).Y + 16, 8 wide and 48 tall. The head is a FillPie 56 by 40 at pos(0).X + 4, sweeping 180 degrees from 180. That is the top half of an ellipse, a dome over the whole object, so it reads as a mushroom and not an axe. I want a half-ellipse that opens to one side. A 40 by 32 pie at pos(0).X + 8, pos(0).Y + 8, starting at 90 and sweeping 180, gives a left-facing crescent. Its bounding box is centred horizontally on X + 28, the handle's left edge, so the flat side of the blade sits on the handle and the curve faces left. The new pie's bounding box stays inside the old dome's, so pos(0) should still contain the drawing. I should still confirm pos(0) is at least that size wherever it gets set.

For NUQULAR, each visible tile is drawn only with RoundRectFill in Khaki. I'll add a RoundRect stroke with Pens.DarkOrange over the same rectangle and the same radius of 12. The outline is drawn after the fill and before the text, so the number stays on top. Using the existing RoundRect helper keeps the corners matching the fill exactly. Drawing a separate path by hand could leave the fill and the outline misaligned.

On the press-me screen, the decoys in pos(1) through pos(stuff(1)) use instFont, and the real button pos(0) uses timeScoreFont. instFont is probably meant for instruction text. I'll use selectScrFont for the decoys and timeScoreFont18 for the real button. Both fonts are already used elsewhere in the file, so no new Font objects are created per frame. I still need to check that selectScrFont is defined in the shared fields and that the label fits the smallest decoy rectangle. If it doesn't, the centred StringFormat will clip it rather than wrap it cleanly.

In LETTER1 the timer bar's outline and fill both start at pos(24).Y, and that puts the bar over the tiles. Adding 24 to Y for both calls keeps them together. The fill width is still pos(24).Width * timeLeft / GAMEINTERVAL, so only the vertical position changes. The alternative is to move pos(24) where it is assigned. That could affect hit-testing or other code that uses the same rectangle, so offsetting only the drawing is less risky. I'll check that Y + 24 + 16 still fits above pos(25) and inside the form.

None of this is easy to test automatically. The most useful check is to render each screen to a bitmap and sample a few pixels. The chop head should be silver to the left of the handle and not above it. NUQULAR tiles should have dark-orange edge pixels. The letter timer should sit below the tile row with nothing overlapping.